Several data and profile behaviours are off, and the data tests should pin down the corrected ones. With the language set to AUTO, an English system still falls back to French. A serialized save file can be read back as any type, not only the game's own. A malformed XML string yields an empty document instead of nothing. After exiting and starting a new run, the fresh profile reports CREATING rather than LOADED. Players on English systems should see English, and callers should get clear results they can check.

The locale switch in MELocale.Init handles German and sends everything else to the default branch, which is French. So an English system under AUTO lands on FR. The fix is to add cases for English and Spanish. In DataTests I can extend the locale test: set Application.systemLanguage to English, call MELocale.Init(LANGUAGES.AUTO), and expect LANGUAGES.EN.

For serialized files, VersionDeserializationBinder returns null when it does not resolve a type itself, and BinaryFormatter then probably binds the type its own way. The binder should throw a SerializationException for any type it does not accept, not hand back null. The test saves a System.Version to "other.bin" and expects SerializationException from ReadSerializedFile<Version>. Saving has to keep working for that type, so the test also asserts that SaveSerializedFile returns true. I am also moving ReadSerializedFile into a using block, so the stream is closed even when it throws. SaveSerializedFile should first serialize into memory, so a serialization failure never leaves a half-written file behind.

LoadXML logs "Parse xml Error" but still returns the XmlDocument it created, which has no DocumentElement. Callers then have to inspect its inside. Returning null from the catch is clearer, so the assertion becomes Assert.Null(doc). Other callers of LoadXML may rely on a non-null document and still need a look. In MEProfile, the reset path fills in defaults but leaves the status at CREATING. Setting LOADED there is what the run test after ExitGame and NewRun should expect. Alongside this, the password should stay in memory only and not persist in PlayerPrefs. The GUI test covers that by asserting that the PROFILE_PASSWORD key is absent.